When the assembly resolve handler cannot find the installation folder in the registry, it does not reliably fall back to the machine-wide setting and carries on with a missing or empty folder path. It should report the assembly as unresolved instead, so the runtime's normal load failure shows the real problem.

Today `MyResolveEventHandler` reads the `Applic` value from the HKEY_CURRENT_USER key built from `CPL_BASE_PATH` and `CPL_CURVER`. It falls back to HKEY_LOCAL_MACHINE only when the result equals `String.Empty`. But `Registry.GetValue` returns null, not the supplied default, when the key itself does not exist. That is the likely case when the user key was never written or either environment variable is unset. A null from the user key therefore skips the machine-wide lookup entirely. Then null or empty ends up joined with the file name, which probably makes the handler probe a relative path.

I will test with `String.IsNullOrEmpty` for the fallback so that null and empty behave the same. After both lookups, if there is still nothing, the handler returns null. That is the resolve event's standard "not found" answer, and it is better than inventing a path. The comments describing the fallback need the same wording update.

Tests should cover four cases: only the machine key present, neither key present (expect null), an empty user value, and a user value overriding the machine one.